The best-case results written for Spitfire all end up with the same GroupId, so rows for different origins can't be told apart after the bulk insert. Each distinct origin group should get its own GroupId, counting up from the starting value.

Right now the results are grouped by OriginXCoord, OriginYCoord, OriginId and OriginName, and every row in every group is then assigned GroupId = start. Nothing ever increments start, so the grouping has no effect on the stored data: every row gets the same value, and anything downstream that relies on GroupId to tell one origin's rows from another's sees them as one group. The existing comment claims that value is 1, but that depends on how start is set, which I should confirm. The fix is to bump start once per group after stamping that group's rows, inside the same ForEach lambda, which keeps the change small.

Because the key includes coordinates and name, two rows with the same OriginId but different coordinates or names still get different GroupIds. I assume that is intended, but it is worth confirming. An empty results set simply assigns nothing. A test should check that rows within one group share a GroupId, that different groups get consecutive values beginning at start, and that rows matching on OriginId but not on coordinates get separate IDs.